Several test classes each carry their own copies of helpers that capture console output and open the results screen after a race. RaceTests does not have them at all, so it redirects Console.Out inline. The copies differ: one results helper reports only whether an interstitial showed. Tests need one shared way to capture what the game printed and to get the results screen's output, so that later assertions can check any logged line.

Right now MenuTests has a private Log(Action) that swaps Console.Out for a StringWriter and restores it in a finally block. It also has a Results() that sets PossibleAdCount and adcount to 1, closes the HUD, opens results with garage and gm_select, waits 0.5s, and returns a bool for "interstitial shown". PlayerTests has its own Results() that only opens the GUI and waits, without closing the HUD or resetting ad counts. Both classes derive from SceneTest, so I'm moving Log and Results into SceneTest as protected static members.

Results will return the captured text, not a bool. Callers can then assert on "interstitial shown" or on other lines such as "GameServices: TwoWayScore". The ad test changes to Contains/DoesNotContain. RaceTests has a property named Results, which would clash with the inherited method, so it becomes ResultsScreen. Its inline console capture becomes a Log call. The unused System and System.IO usings get dropped from those files, and SceneTest needs them added.